Several generated message classes no longer build against the current field-definition constructor. The NTAP data migrator subclient properties and the proxy host subclient properties, among others, construct their field definitions in a form the constructor apparently no longer accepts. The field metadata itself is correct; only the call form is out of step. I want every generated class to construct its field definitions in one consistent form that compiles, while keeping each field's name, type, id and flags exactly as they are, so serialization and field lookup behave the same.

In NTAPDataMigratorSubclientProp, both the per-field lookup and `getAllFields` build `Fdef` objects. The lookup switches on a bucket value (0x5, 0x7, 0x8, 0x9) and then on `fieldId`. `getAllFields` takes the base list and appends the six fields: ntapDMFilerName, dataClassifierQuery, dataMigratorRuleFlag, subclientSystemState, filerCredential and uncPathCredential. Every one of these calls passes its last argument as the named argument `stateComposition : false`. Every one of them also passes `false` as the fourth argument.

That named argument is probably the cause of the build failure. In another class, the same constructor is called as `XmlManagedMsg.Fdef` with `isRepeated:` and `isEnum:` as names for the last two parameters. If the fifth parameter is really called `isEnum`, then a named argument `stateComposition` matches no parameter, and C# rejects the call outright. ProxyHostSubclientProp uses the same form and would break the same way. GetGdprRequest casts its ids with `(ulong)`, which suggests the id parameter's type also differs from what some generators assumed. That still needs a look against the actual `Fdef` declaration.

I could rename the constructor parameter to `stateComposition`, but that would break every caller that names `isEnum`. I could add an overload, but that risks ambiguity between calls that differ only in the names of two bools. Passing the last two values positionally is the better fix. A positional call depends only on parameter order, not on names, so it keeps working however the parameters are named. It is also the form GetGdprRequest already uses. I will apply the same rule everywhere: positional booleans throughout, and `(uint)` in place of the `(ulong)` casts in GetGdprRequest.

Changing named to positional must not change meaning. That holds only if `stateComposition` was meant to be the fifth parameter, and it was, because it always followed exactly four positional arguments. The value stays `false` in every case, so each field's flag is unchanged. The literal ids here, such as 4809935 and 15922179, are positive constants, so they should convert implicitly whether the id parameter is signed or unsigned. The order in which `getAllFields` appends fields, and each field's bucket and id, must stay exactly as they are, because consumers may rely on both. Other generated classes that use the same named-argument form need the same edit, and the generator that produced them probably needs fixing too, or the problem will come back.

A test should first confirm that these classes compile. It should then pin down that `getAllFields` on NTAPDataMigratorSubclientProp returns the base fields followed by the six fields in their current order. Each of those six should carry its current name, primitive type and id, with both trailing flags false. Looking up each id, for example 3139735 or 10202598, should return a definition that matches its entry in the full list. An unknown id should still fall through to the existing default path. The same checks for ProxyHostSubclientProp would guard the sibling class.